The progress bar control stores the value behind its HideTextIfMinimum property in a field named `_textIfNotMin`. That name says the opposite of what the property means: when the flag is true, the text is hidden at the minimum. Anyone reading the paint code is misled and has to depend on a comment to get it right. The field should read the way the property behaves, and nothing visible to users should change.

The public property HideTextIfMinimum gets and sets `_textIfNotMin` and then invalidates the control. In the text-drawing path, the code first returns early when Maximum equals Minimum. It then returns again when `_value == _minimum` and the flag is true. So the field means "hide at minimum," while its name suggests "show text if not at minimum." Someone editing it could easily flip the condition by mistake. That is why a comment sits above the check to explain the field's meaning.

I am renaming the field to `_hideTextIfMinimum` so it matches the property. With the name fixed, the comment no longer adds anything, so I am removing it. I am not inverting the flag or changing the property. That would change the default (true), and it would break designer-serialized values. The change stays a pure private rename: the initializer, getter, setter and paint check all use the new name. A test should confirm that text is still suppressed at the minimum when HideTextIfMinimum is true and drawn when it is false. I also need to grep for any other references to the old field name.